Adding a workspace member to the sorted member list can report the wrong position. When a member with an existing id replaces the old entry, the new instance is not sorted into place and its later renames do not re-sort the list. Add should return the member's actual index, and replaced members should behave like freshly added ones.

Right now the public Add returns Count - 1 whenever InternalAddMember succeeds. After the sort, that is only the last slot, not necessarily where the member landed, and on a replace the count does not grow, so the value is doubly wrong. In the same-id branch, InternalAddMember assigns this[i] = member and returns without sorting. It also never moves the PropertyChanged listener from the old instance to the new one, so a rename of the replacement leaves the list unsorted, while the discarded instance keeps a listener.

I am returning IndexOf(member) after a successful add, so the caller gets the real position. In the replace branch I remove the weak listener from the old entry, add one for the new member, swap it in, and re-sort with WorkspaceMemberComparer. A test should replace an entry under a different name and check that the returned index matches the sorted position. It should then rename the replacement and confirm the list re-sorts.